The test harness picks its mail folder from the WMS_RUN environment variable when that is set, so a leftover value can point tests at the wrong mailbox. Mails should always come from run/mail/new under the repository root, be returned as the directory lists them, and not be sorted by timestamp.

Right now ServiceRun builds MailFolder from WMS_RUN if it is present, and only otherwise from Top plus "run", then adds "mail" and "new". Mails() sorts the files by GetLastWriteTimeUtc before reading them. The override means the harness can read a folder that the service under test probably never writes to, since that folder is tied to the checkout. The timestamp sort also claims an order it cannot always keep. Mails written within the same timestamp resolution tie and come back in no set order. So I will always anchor the path on Top and drop the sort, returning Directory.GetFiles results as they are read.

Directory.GetFiles itself does not promise an order, so after this no caller should depend on position in the array. I still need to look through the tests that call Mails() and change any that index into it or compare it as a sequence, so they check contents without regard to order. A good test sets WMS_RUN to some other path and checks that Mails() still reads from Top/run/mail/new.